When I drag the body and the camera jumps instantly mid-drag, for example through a view reset or a focus jump, the body lurches across the screen. Dragging should keep moving the body only by the pointer's own movement, so that a camera jump during a drag never shoves the model away.

The drag handler turns the mouse position into a world point at the camera's near clip plane. It then adds the difference between that point and Main_VB.instance.clickVector, scaled by GetDragBodySpeed, to fullBody's position, and stores the point as the new clickVector. That works while the camera stays put. When the camera moves or turns in one step, though, the same screen pixel maps to a very different world point. The stored anchor is then stale, and the whole camera offset is applied to the body as if the user had dragged it.

My fix is to remember the camera's position and rotation at each drag step. If either has changed since the last step, I skip the body move and only re-take the anchor. Unity's approximate equality is enough here, because a still camera keeps identical values. The cost is that one frame of real pointer motion is dropped after any camera change. Smooth camera motion is probably affected too, which is acceptable. A test should hold the pointer still, teleport the camera between drag steps, and check that the body does not move.